Nothing checks what happens when a patched method hits a missing member only while the game runs, after the load-time check has passed. Such a failure should first switch off just the feature it belongs to (here riding) and log why. If it keeps failing, the whole mod should switch off and remove every Harmony patch it owns, instead of throwing every frame.

The load-time walk follows calls from patched methods to find references the game no longer has. It cannot see calls made through an interface. SlowCalls.Timer.Dispose is reached through IDisposable and is the only place that reads Stopwatch.Frequency, so a build without that field passes the walk and fails only in the first frames. That makes it a clean way to exercise the run-time fallback. WorldWithRenamed can load a copy where "\0Frequency\0" becomes "\0Xrequency\0". The replacement is the same length, so probably nothing else in the metadata shifts. I would rather cause a real MissingFieldException this way than fake one with a thrown exception, because the point is the path where the load-time check was wrong.

The test has to pin down the order of the fallback. First the log names Feature "Riding" as off with MissingFieldException. While the riding prefix on BaseAI.IdleMovement is still listed under Play.Guid, one EngineLoop.Step should take it out and leave only BaseAI_IdleMovement_Patch. Because the timer still fails, the log should then say the mod is off. After one more step, no patched method may list Play.Guid as an owner.